The test that clicks the "BCL Log B" menu item can grab and kill a BCLLog.exe that was already running before the click, such as a user's own log window or one left over from an earlier test. It should only find and close the process the click itself launches.

Right now the test calls Start(), clicks bclLogBToolStripMenuItem, and then polls GetProcesses up to 50 times, 100 ms apart. It takes the first process whose command line contains "BCLLog.exe", asserts it is not null, kills it and waits for it to exit. Nothing limits that search to new processes. If a BCLLog.exe is already running, the loop picks it up on the first pass. The test then passes even if the click launched nothing, and it kills a process it does not own.

I'll take a snapshot of the running process Ids just before the click and exclude those Ids from the search. Filtering by start time is the other option, but reading StartTime can throw for processes we can't access. Comparing Ids is cheap, and the Contains check runs before CommandLine is called, so old processes are skipped early. Id reuse within a few seconds is unlikely enough to ignore. The test should now fail when the click starts no new BCLLog.exe, and it should leave any earlier instance running.